The NOS button in the level does nothing. Pressing and holding it neither boosts nor drains the NOS bar, and using it never counts against the level's no-NOS bonus. Holding the button should drain the bar for as long as it is held and should mark NOS as used for that level's bonus.

Right now InputControllerSR implements IPointerDownHandler and IPointerUpHandler, but both OnPointerDown and OnPointerUp have empty bodies. It looks up the car controller at start and then never uses it, so the button is inert. The state that matters lives elsewhere. FillPower has a static FillNOS flag that probably drives draining the bar. CashManager has a static isNosUsed flag that probably gates the bonus. I'll set FillPower.FillNOS to true on pointer down and back to false on pointer up, so the drain lasts exactly as long as the hold. I'll also set CashManager.isNosUsed to true on press. I won't touch the car controller, because the bar owns the boost.

isNosUsed is deliberately never cleared on release, because one press should cost the bonus for the whole level. Resetting it at level start is probably another class's job and still needs a look. I'll update the class summary to describe the new behaviour. The level-scene test harness builds nosBar and nosButton, so a test should press the button and check that FillNOS and isNosUsed are both true. It should then release and check that FillNOS is false while isNosUsed stays true.